On a fresh install, every jet ski in the upgrade screen appears already unlocked, and each "videos remaining" counter reads 0. This happens because no count has been saved yet. A new player should instead see each jet ski locked, with its counter starting at the configured number of reward videos. Players who have already unlocked a jet ski, or who are partway through, must keep their saved progress.

For each of boat3, boat5, boat7 and boat10, UpgradeHandler reads the remaining-video count with PlayerPrefs.GetInt on the GameEnums key. It shows that count in the counter text, and a value of exactly 0 sends the matching button slot down the unlocked path (boat3 is slot 1, boat5 slot 2, boat7 slot 3, boat10 slot 4). GetInt returns 0 for a key that was never written, so a new save is treated as fully unlocked. The existing comments even say this. The configured starting counts are the Boat3Value, Boat5Value, Boat7Value and Boat10Value fields, but they are never used as a fallback.

One option is to pass a default to every GetInt call. The same key is read in several places, though: the counter text, the debug log and the zero check. Other code that decrements the count after a video probably reads it too, so that needs a look. I prefer to write each missing key once, from its field, before anything reads it. After that, every reader sees the same stored value. The HasKey guard leaves a stored 0 (a real unlock) and any partial count untouched. I will also update the comment so it no longer claims that a missing key means unlocked. A test should cover three cases: with empty prefs, each counter shows its field value and the slot stays locked; a stored 0 stays unlocked; and a stored partial count is kept.